The test suite repeats the same setup and reading code in several places. Each test class has its own helper to open the Crypto app on the phone, and these wait for different lengths of time. There are two versions of the "read the text at this path from the screen dump" helper, and they disagree about which matching line they return. Tests that seed a save or read the save file build the path by hand each time. I want one shared way to do each of these, so the phone-app, trading and other tests act the same way and stay short.

Right now the phone-app test class has a private static Open(params string[] more). It creates a Play, runs "wait 1.1", "phone" and "click CryptoTrader_AppIcon", then any extra commands. It also has a private Line(screen, end) that goes through the screen dump from the top and returns the text after "/end: " or "/end = ". The trading tests have their own internal Open, which waits 2 seconds instead and can take an existing Play. They also have an At that uses Last and only knows the ": " separator. The Byte helper types out the whole open sequence by hand, with a long absolute click path. Save-file tests keep writing Path.Combine(p.Save, "CryptoTrader.txt").

So the same job is done in slightly different ways. Line picks the first match and At picks the last. A screen dump can hold several outputs in a row, for example when a toast appears after an earlier one, and then the two helpers return different lines. That inconsistency is the real risk. The duplication is mostly clutter.

I want all of this on Play, since every test already holds one. App(params string[] more) is an instance method that runs the open sequence and returns this. That works for a fresh Play with new Play().App(...), and it chains after a seeded one. I'm keeping the 1.1 second wait because the icon is shown a second after the load. The trading tests move to that timing too, so those runs should be checked. A static WithSave(crypto) writes the crypto file into the save directory before the game starts, using Core.SaveFileName in place of the literal file name. That removes the load: false, write, "load save" dance in the trading tests. SaveLines reads that file back as lines. At becomes a public static that reads the lines in reverse, so it returns the last match, and it accepts both ": " and " = ". This file then pulls it in with using static Tests.Play, and every Line call becomes At.

Switching from first match to last match could in theory change what these assertions read. Most calls in this file pass a single "screen" output, so each path probably appears only once and the result is the same. Where it matters, as with toasts after a sequence of clicks, the last line is the one the test means. The error message when a path is missing stays the same.

Other files have to move with this. The trading tests drop their Open and At. The Byte Buy helper calls p.App and clicks "PageCoin/Round#1" instead of the absolute path, and it now returns nothing. Any callers that used its string output need a look. The save tests assert on SaveLines. The check for "\nC;BTC;2;" becomes a StartsWith over the lines, and the BOX check becomes an exact line match against "BOX;gpu1;20". That exact match is stricter than the old substring check, so I need to confirm the line really ends there.

To test this, I'll rerun the existing tests and expect them to pass unchanged under the shared helpers. Those tests cover the home totals and ordering, the coin chart, the trade steps, market scrolling and sorting, and the history and alert cases that use WithSave. Their assertions pin the expected values for each helper. One thing worth pinning directly is that At returns the latest of several matching lines.